Calling Stop on the RotateToBackAndForth component does not stop it. The object keeps rotating back and forth forever, and any stop callback never fires. Stop should let the object come back to its original orientation, then end the motion and invoke the callback.

Right now Update steps m_tweenMove. Each time a leg finishes, it flips m_forth and starts the next leg unconditionally. Stop sets m_shouldPlay to false and stores StopCallback, but nothing in Update reads m_shouldPlay. So _OnStopped is never reached and the oscillation never ends. The existing comment in Stop even admits this.

I'll add the check at the point where a leg completes. When m_shouldPlay is false and m_forth is false, the leg that just ended was the return leg, so the rotation is back at its starting orientation. I call _OnStopped there and return without flipping direction. Stopping at once in Stop would leave the object frozen mid-rotation. Waiting for the return leg avoids that.

Edge case: if Stop is called during a forth leg, one more back leg plays before the motion stops. The comment in Stop needs updating to describe this. A test should call Stop at different points in the cycle. It should check that the callback fires exactly once, only after a back leg ends, and that m_isRunning ends up false. That last part depends on what _OnStopped does, which I should confirm.